The media engine host's gRPC service class, EngineHostManagerGrpc, no longer builds. The host now uses the name MediaEngine for the core engine class, so the service's base class, written as plain MediaEngine.MediaEngineBase, is ambiguous. The tracing calls in ReCue, PlayItem, Play and Pause also go through a helper the host should no longer use. I want the class to compile again with its behaviour unchanged, so that a real gRPC client can be pointed at an in-process server in the host's tests and can cue, play and set the volume of a player.

The service handlers in this class all follow the same shape. ReCue, Play and Pause open a trace with EnterMethod. If _IsAuthenticated is false, they close the trace and throw an RpcException with StatusCode.Unauthenticated. If GetMyMediaPlayer returns Nothing, they close the trace and throw OutOfRange with the player-not-found text. Otherwise they await the player's async call and return a GBooleanResult carrying its Boolean. PlayItem differs in one way: any exception from building the item or playing it is caught, the trace is closed with "Failed", and the result comes back with ExceptionMessage from ReportError instead of being thrown. None of that logic is wrong. The problem is purely how two names resolve.

The first name is the base class. Elsewhere in the host, files now import the alias MediaEngine for GaldeLio.MyriadMediaEngineCore6.MediaEngine, and the new tests alias the same class as Engine. The host means the core engine class when it says MediaEngine, while the generated gRPC base lives under the service container MyriadCoreGrpc6.MediaEngine. Plain MediaEngine.MediaEngineBase therefore points at the wrong thing, or at least at something ambiguous. I qualify the Inherits clause as MyriadCoreGrpc6.MediaEngine.MediaEngineBase. That is probably resolvable from the enclosing GaldeLio root namespace, but I should confirm the project's root namespace makes the partial qualification bind.

I considered the alternative the other files suggest: drop or rename the alias so this file keeps compiling as is. That would push the ambiguity back into every host file that talks about the engine, and those files outnumber this one. Qualifying the one gRPC reference is narrower. The test already writes the fully qualified GaldeLio.MyriadCoreGrpc6.MediaEngine.BindService and MediaEngineClient for the same reason, so the style is consistent.

The second name is the tracing helper. Each EnterMethod and ExitMethod call moves from DebugMode to ___BRDebug, keeping the messages word for word. That includes the "not logged in" and "Player not found {ref}" exits that sit just before the throws, so every path still closes its trace. The name ___BRDebug is unusual and I can't say much about it beyond that. I should check that it exposes EnterMethod and ExitMethod with the same string signature, and that no other handler in this partial class still calls DebugMode. Otherwise the build only half works.

Nothing else in this file needs to move. The status codes stay as they are, and so do the resource strings (NotLoggedInText, PlayerNotFoundText, ProcessingThePlayItemRequestText) and the catch in PlayItem. Related fixes sit in sibling files. One swaps a duplicated My.Resources import for the alias. The callback subscription code now compares against RegularityEnum.Public, which suggests the generated enum names changed too. I should grep for other enum members still spelled in the old prefixed form.

The test that should pin this down hosts EngineHostManagerGrpc in a Grpc.Core Server on a free local port with insecure credentials. Through a MediaEngineClient it asks for the player count, cues a serialized MediaItem on player 2, plays it, sets the volume to 0.25, and reads the players' states back. Player 2's state should be ePlaying with the cued MediaId and that volume. That exercises the Play handler through the real base class binding. The test gets past the _IsAuthenticated guard without a visible login step. I need to check how authentication is established for a freshly constructed service, so the test isn't relying on something accidental. A negative test for an unknown PlayerReference returning OutOfRange would also be worth having.